StoreController uses the name `flag` for two different things. One is the private field that records whether the content is scrolled down in ClickDown. The other is the parameter of Open, which shadows that field. This makes the panel code hard to read and easy to get wrong. Both should get names that say what they mean. The behaviour must stay exactly the same. This fits a wider effort to give vague names in the UI controllers clear meanings.

At present StoreController has a private bool `flag`. ClickDown checks it: when it is false, the arrow is flipped to a y scale of -1 and the content moves to an anchored y of 1956.6. Otherwise both go back to the top and the normal scale. The field is then toggled. Open(bool flag) uses a parameter with the same name to call SetActive on the panel and to decide whether to look at "week_subscribed". Inside Open that parameter shadows the field. Nothing goes wrong today, but a reader has to work out which `flag` each line means. If someone later writes to `flag` inside Open expecting to reset the scroll state, it would quietly change the parameter instead.

I'll rename the field to `scrolledDown` and the parameter to `open`. I'll also update the ClickDown comment so it uses the new name. I'm renaming rather than using `this.flag`, because that would keep the meaningless name. The parameter rename probably breaks no callers, since C# calls like this are positional. Still, any named-argument call or inspector binding to Open should be checked. The same cleanup applies elsewhere, for example HomeController's `Loading(bool flag)` and its cast variables named `e`. No logic changes, so existing tests only need to confirm that ClickDown still alternates and that Open still shows and hides the panel.